Two share handlers misbehave. First, when the show-asset share is triggered while nothing is selected, or the selection has no Identity component, building the payload throws a null reference and the share fails noisily instead of doing nothing. Second, camera-sync messages break across machines with different regional settings. On a locale that writes decimals with a comma, the camera position and rotation text becomes ambiguous, so the receiver either fails to parse it or reads wrong values. Camera sharing should give the same numbers on every peer regardless of system locale, and an empty selection should fail quietly.

In ShareShowAsset.GetPayload I take whatever VEMouseUI.Instance.GetSelection() returns and call GetComponent<Identity>() on it directly, then read id.ARDIID. If the selection is null, or the object has no Identity, this throws. For this case I think an empty string is the right return value rather than a partial "SHOWASSET^" message. I should still check how callers treat an empty payload, since I'm inferring that they skip sending it. The Debug.Log of obj.name has to sit after the guard, because it would also throw on a null object.

ShareUpdateCamera builds its payload by concatenating floats with "," separators. That implicit conversion uses the current culture. On a German or French locale, 1.5 turns into "1,5", and the comma-split on the receiving side then produces too many fields or shifted values. The receiver's float.Parse also uses the current culture, so two peers with different locales disagree even if only one of them is comma-based.

The fix is to use the invariant culture at both ends. I could pick a different separator such as ';', but that only covers the sender side. Parsing would still depend on locale, and messages from older clients would break. Using invariant formatting keeps the wire format identical for clients that already run in a dot-decimal culture, so compatibility is preserved there. I'll add a using for System.Globalization and pass CultureInfo.InvariantCulture to every ToString and float.Parse in these two methods. The " | " separator and the later split on '|' stay the same. Leading spaces on the fields are fine because float.Parse tolerates whitespace by default.

Tests should cover the following. GetPayload returns "" with no selection and also with a selection that has no Identity. A camera payload generated under a comma-decimal culture, such as de-DE, round-trips to the same Vector3 and Quaternion when parsed under a different culture. Negative values and values in exponent notation should also round-trip.